A mega bomb can detonate more than once when it touches several things in the same frame. Each extra detonation spawns another explosion and repeats the bomb's effects. Each mega bomb should go off exactly once, however many contacts or triggers land before it is removed.

Right now CheckBomb guards only with `this == null`. Unity's Destroy doesn't take effect until the end of the frame, so that check still passes for a bomb that has already blown up earlier in the same frame. A second trigger contact, or a second call into CheckBomb, runs the whole detonation again: it instantiates another particles[14] effect and repeats everything after it. TriggerCheck also keeps processing Tile colliders and the rest after the first hit.

I'll add an `exploded` flag. CheckBomb sets it before doing any work and returns early when it's already set. TriggerCheck bails out first thing when it's set. Weapon_Bomb gets the same treatment, and the projectiles get a matching `killed` flag. Setting the flag at the top of CheckBomb, before anything it calls, keeps a nested or re-entrant call from slipping through. A test should fire two trigger contacts in one frame and assert that only one explosion particle is spawned.